The private life banner does not show a price when the active item is eatable or useable. The price label never gets a value for those types, so it shows nothing or stale text. The banner should display the eat cost or use cost so players know what the action costs.

The banner setup branches on ActivePrivateLife.PrivateLifeType. For EATABLE it sets the button text to "Eat" and wires the click to PrivateLifeItem_Eat. For USEABLE it sets "Use" and wires PrivateLifeItem_Use. Neither branch touches txt_PrivateLifePrice. That is the bug: the label keeps whatever it held before, probably the price of a previously shown item, or it stays empty. The earlier branch probably fills the price, so the banner behaves differently depending on type.

The fix is to set txt_PrivateLifePrice.text in each branch, using Price_Eat and Price_Use. I'll format them with GameSettings.LocationFormatetNumbers and GameSettings.LocationFormatProvider so they look like the other numbers in the game. I still need to check that both fields exist on PrivateLife and are numeric. A test should show an eatable item and then a useable one, and check that the label shows each item's own price and does not keep the previous value.